In the pay-later path of the invoice payment reset, the wallet balance and spendable wallet values are held in locals with cryptic two-letter names. Rename them to say what they hold, so the save-and-restore around the payment object's disposal reads clearly. Behaviour must not change.

When BillMode is PayLater, the code stashes invPay.walletBalance and invPay.spendableWallet in locals named wB and sw. It then calls invPay.Dispose(), resets Payee to Customerx.cosid, applies the default payment method and sets CashpaidTxt. After that it writes the two values back, so the wallet figures survive the reset. The names wB and sw hide that intent, and sw could easily be misread or swapped with wB when the values are written back. I'll rename the locals to walletBalance and spendableWallet, after the properties they mirror.

This is a rename only. The order of capture, dispose and restore stays the same, and so does the later check on invPay.XWallet and a negative walletBalance. Because the locals match the property names, every use on the invPay side keeps its invPay prefix, so nothing is ambiguous. The rename is local, so no other code needs to change. No new test is needed. Existing pay-later tests should still show both wallet values restored after the payment object is reset.